Today the signed-in session lives only in a file in the application's folder. The Windows start-up (Windows Hello) and quit paths cannot reach the refresh token from the Windows credential store. Deleting the stored session also wipes the in-memory session, so turning Windows Hello off signs the user out. The session should also be kept as a Windows credential and removed with it, and deleting the stored session should not end the running session.

Right now the save method creates the session file's directory, writes the session JSON to _sessionFilePath and does nothing else. DeleteSession deletes the file and also nulls SessionLoaded and RefreshTokenExpired. I'm going to make the save also store the refresh token as a string in the Windows credential manager under a session target name. I get that token by deserializing the JSON into GPAKeycloakSessionObj, and if anything along Token.RefreshToken is null I fall back to an empty string. All of this is guarded by OperatingSystem.IsWindows(). DeleteSession will remove that credential, again only on Windows. It will no longer clear the in-memory fields, so the loaded session keeps being used until the next load. I'm choosing that over keeping the clearing because switching Windows Hello off shouldn't sign the user out.

This has knock-on effects. Callers that counted on DeleteSession clearing SessionLoaded will see the old value now. The logout test has to call LoadSession(true) before it checks SessionLoaded. The logout path itself probably needs a look too, so that sign-out still ends up with no session once the session is reloaded. The test should confirm that after an accepted logout and a reload the session is null, and that after a refused logout it is still there. It's also worth checking that malformed JSON in the save doesn't throw before the file has been written. The file is written first, so it will exist either way.